The hidden runway slab that provides collision is held in a local named `officialRunway`. The name suggests it is the real, visible runway, but the visible runway is drawn separately by `art.Runway`. The name should say that this object is only the collider, so readers are not misled.

In this method, `Box` creates a 20 by 330 m slab named "Runway collision" with its top at y = 0. Its MeshRenderer is disabled right away, and then `art.Runway` draws the surface players actually see. The local holding the slab is called `officialRunway`, which reads as if it were the authoritative visible runway. That contradicts both the comment and the object's own name string. Renaming the local to `runwayCollision` makes it match the GameObject name and the comment. The local is used only to disable the renderer, so nothing else depends on it.

Behaviour stays identical. The same position, size, colour and collider flag are passed, and the renderer is still disabled. A quick check that the collider exists and is invisible would be enough. The same clarity pass fixes vague locals elsewhere in the project, such as `ring2` and `renderer2`, but nothing here depends on those.